The raid and home gun tests each build their own "is an enemy in this gun's sight" predicate from almost the same code. The two copies can drift apart, and a third test would need a third copy. The check should be written once, in the shared test base, and both suites should use it.

Right now the raid test captures the shooter's x and gives EmptyGunReloadsOnceWhenBulletsCome a lambda. That lambda is true when any "Enemy"-tagged object has x ≥ x − distance, with distance read by reflection from the gun's public "distance" field. The home test does the same, using Tagged("Enemy") and type.GetField. When the shooter is the hero, it adds a condition that the enemy's x is below x − 150, so zombies too close to the hero don't count.

I'll put a static helper in GameTest that takes the gun and an optional blind width. The blind width defaults to negative infinity, so x − blind is +∞ and the upper bound always holds. One condition then covers both cases without branching on a hero flag. I read distance through gun.GetType() so it works for any gun class. The gun's x is still captured once, when the helper is called, just as the old code captured it before building the lambda. The existing reload tests for every gun, in both the raid and home suites, should still pass unchanged.